The COM interop marshalling code in the Windows.Win32 namespace stores the return value of every Marshal.Release call in its cleanup blocks in a local named __refcount, and then never reads it. Each of these locals is an unused variable, so the file produces a stream of compiler or analyzer warnings. That noise buries real diagnostics and can fail builds that treat warnings as errors. The goal is for these cleanup paths to build without warnings while still releasing the same leftover interface pointers in the same cases.

Right now each cleanup block for an out-parameter COM interface does the same thing. There is one for _ppvDevice_native, _ppCommandQueue_native, _ppCommandAllocator_native, _ppPipelineState_native, _ppCommandList_native, _ppvHeap_native, _ppvRootSignature_native, _ppvObj_native, _ppFence_native and _ppvCommandSignature_native. Each checks whether the native pointer is non-null and, if so, calls Marshal.Release on it cast to nint. The result goes into a local named __refcount. Nothing in any of these blocks reads that local afterward. Its only job is to absorb the return value.

That is the whole problem. An assigned-but-never-used local draws a warning, and since the pattern repeats in about a dozen finally-style blocks, the warnings pile up. The Release call itself is correct and has to stay. As the comment near the first block says, it drops the extra reference left on the interface after marshalling, and without it each call would leak one reference. Only the unused local needs to go.

I have a few ways to get rid of it. I could keep the assignment and use a discard. I could add a pragma to silence the warning. Or I could simply call Marshal.Release as a statement and ignore its int result. A bare method call is a valid expression statement in C#, and an ignored return value from a non-pure method is not warned on by default. So the plain call is the simplest form. A pragma would hide the symptom and could also mask unrelated warnings in the same region. A discard would work too, but it adds nothing here, because nobody is ever meant to look at the reference count. The count Release returns is advisory and should not drive logic anyway.

The edge cases are unchanged. The null guard stays exactly as it is, so a pointer that never got filled in is still skipped. In the block that also calls NTHandle.DangerousRelease before releasing _ppvObj_native, the order of the two calls stays the same. The cast to nint stays too. Behaviour is identical, because the only thing removed is a store to a dead local. The _ppvHeap_native and _ppPipelineState_native names appear in more than one method, and each occurrence needs the same treatment. If I miss one, a warning is left behind.

No other file needs to change for this. If whatever produces this code emits the __refcount pattern elsewhere in the project, those places probably deserve the same fix. That still needs a look, but it is outside this file.

For testing, the key thing to pin down is that the build for this file emits no unused-variable warnings, ideally enforced by building with warnings as errors. A behavioural check should confirm the reference is still released. For example, call one of these methods, such as device or fence creation, many times. The returned object's reference count after the caller releases its own reference should go back to zero, with no slow growth that would show the leak the comment warns about.